Across the WPF code, calls that queue work onto the UI dispatcher wrap every lambda and method group in an explicit delegate cast. These casts are noise: they make the marshaling code harder to read and are applied unevenly from one file to the next. I want these dispatcher calls written plainly and consistently across the codebase, with no change to which thread runs the work, at which priority, or under which shutdown guards.

Today each off-thread handler checks `Dispatcher.CheckAccess()` or the shutdown flags and then calls `BeginInvoke` or `Invoke` with a `(Action)` or `(Action<string, string, string, string>)` cast around the callback. Examples are the private voice meter updates, which queue at `DispatcherPriority.Render` after `TryBeginPrivateMeterUiUpdate` passes, and `AddLocalImageMessage`, which re-posts itself at `DataBind`. The casts exist because a bare lambda or method group could not bind to a `Delegate` parameter. With natural function types, or whatever overloads the project now relies on (I still need to confirm which), they are probably redundant. Dropping them everywhere, not in just one file, keeps the style uniform.

The main risk is overload resolution. For calls like `BeginInvoke(lambda, DispatcherPriority.Render)`, I need the priority to still bind to the priority parameter and not slip into the `params object[]` argument list. If it slipped, the priority would silently be lost and the meters would queue at normal priority. The priority-first form used for `AddLocalImageMessage` has to keep forwarding its four string arguments in order. A method group passed without a cast also needs a single unambiguous signature, so I should check `AddLocalImageMessage` and the others for overloads before removing their casts.

Nothing else should change: the `privateWindowClosed` and shutdown guards, the try/catch with `AppLogger.Error`, and the early returns all stay. The build is the main check. Beyond that, a test or a manual pass should confirm that meter updates still arrive on the UI thread at render priority, and that image messages posted from a worker thread still appear with the correct sender, path, URL and history text.